Killing an enemy currently gives score and a kill count, but nothing else: no zems drop. A kill should drop zem pick-ups. How many come, and how often, should follow the enemy's reward data and its LootZem row. The pick-ups should drift down the screen. When the ship flies through one, its zems should count toward the run. When the run finishes, those zems should be added to the player's saved core.

Separately, an enemy whose single front shot should fire straight down needs that direction confirmed, not left to whatever aiming happens by default. Both are core rewards and feel of the shooting game.

Right now EnemyBehavior's death path adds the RewardInfo score to GameInfo.Score, bumps ShootingDown, tells the tutorial, and despawns. RewardInfo already carries lootCount, lootZemRate and a LootZemId, and QGameDataMgr can find the LootZem row. None of that reaches the game, so a kill never produces a zem and the core a player keeps is never fed by play. The fix belongs on the dying enemy: for each of lootCount tries, roll against lootZemRate, then pick Zem1 to Zem4 from the row's Zem percentages and spawn that prefab at the enemy's position through the prefab manager.

I could credit zems straight to the run on the kill, without any object. That skips the part the design cares about: the ship has to fly through a pick-up to get it. So the drop has to be a real object that moves down. Touching it adds its count to GameInfo.TakeCore. Finishing from the continue panel then folds TakeCore into PlayerInfo.Core and saves it under the "Core" preference. That finish step and the pick-up's own behaviour live in other files, and I still need to check them together.

The weighted pick has edge cases. The roll is 0 to 99, and weights are subtracted one by one. The loop stops before the last index, so if a row's weights sum to less than 100, the remainder falls to Zem4 rather than running off the array. A zero weight is skipped naturally, because the roll is never below zero. The rate test is "roll is at least rate, then skip", so a rate of 100 always drops and 0 never does.

For the test I want determinism, not luck. I start a run and disable SpawnEnemyMgr, the ship's bullets and its sub-weapon, so nothing else kills or spawns. I spawn rider 201 and assert its lootCount is 1 from data. Then I force lootZemRate to 100 and set the row's Zem to 0, 0, 100, 0, which makes the pick always land on Zem3. A 1000-damage blow kills the rider.

The test then pins the whole chain. A "Zem3(Clone)" exists, and its z drops after one step. Moving the ship onto it removes or deactivates it. TakeCore becomes 3. RequestFinish raises Core by 3 and writes the same value to PlayerPrefs. Because other code is involved, the check uses Core relative to its value at the start of the run rather than an absolute number.

While I'm in this test file, I'll also extend the aimed-shot test. It already has a bezier and a running scene to reuse. It spawns rider 202, steps once, and calls EventFire directly. The assertion is that the EnemyMissileFixed it fires has targetDir of 0, 0, -1. That fixes the rule that an AttackCount-1 front shot goes straight down, not at the player. Calling EventFire directly avoids waiting on the attack timer. If the rider currently aims that shot, the matching code change is probably in the enemy's fire logic, and I'll look there.